Loading a clothing visualization misbehaves in two cases. When a garment has no contour at all, neither its own nor the clothing-wide one, the load throws instead of failing cleanly, and the asset bundle stays referenced. When the same garment is loaded twice at once, the bundle references are not balanced, so the bundle may never be unloaded. Both loads should end cleanly and give their bundle references back.

Right now a base part that has no contour of its own falls back to the clothing-wide contour and reads contourDataAsset.bytes. If that asset is also missing, this throws inside the coroutine. The existing comment already says it "must exist or this throws". The bundle reference taken for this load is then never given back, and onError is never called, so a layer cannot show that its loading failed. I check for the missing contour as soon as both contour assets have been requested. In that case I call UnloadAssetBundle, report through onError with the part name and the clothing identifier, and stop. I do the check for every part, not only base ones. The test deletes tshirt-red's base_contour.txt and expects the layer's HasLoadingFailed.

The second problem is two concurrent loads of the same clothing. Each one takes a bundle reference, and each one writes into visualizationCache, so the second write overwrites the first. I do not want to block the second load early, so I resolve it at the end. Before caching, I look in the cache. If a live entry is there, the earlier load wins: this load gives its bundle reference back and delivers that visualization. If the entry is dead, I call RemoveVisualizationFromCache first, which probably releases the reference that entry held. The test loads the skirt twice, collects garbage, loads it again and checks that the texture has been destroyed. That shows the bundle unloads once nothing holds it.